The line-drawing delegate in the mass spec plot code names its third parameter x3, even though its documentation calls it the ending x coordinate and the fourth parameter is y2. This is confusing when reading or implementing the delegate. Name the parameters consistently as a start point and an end point.

The DrawLine delegate takes (int x1, int y1, int x3, int y2), and its XML doc describes x3 as the ending x coordinate. The empty NoLine method, which is assigned to LineDelegate, copies the same odd x3 name. The pairing is clearly meant to be (x1, y1) to (x2, y2), so x3 looks like a typo that spread into the doc comment and the no-op implementation. Anyone writing a handler for the delegate sees a name that suggests a missing x2.

I'll rename the parameter to x2 in the delegate, its param doc, and NoLine. Parameter names on a delegate don't affect which methods bind to it, and NoLine has an empty body, so behaviour stays the same. The one case to check is any caller that invokes the delegate with a named argument x3:, which would break. I'll search the project for that and for other handlers that reuse the x3 name. No test is needed beyond a clean build.